Copying a settings object from a source whose incodec_ref or outcodec_ref array is null currently throws a NullReferenceException. The copy should tolerate a missing array on the source, skip those entries, and still copy everything else instead of failing.

The copy routine sets scalar fields such as out_level_deprecated from src, then calls InitAllocVect to allocate this object's own codec arrays. After that it copies min(own length, source length) entries of incodec_ref and then outcodec_ref using CopyFrom. It reads src.incodec_ref.Length and src.outcodec_ref.Length directly. A source that was never initialised, or was probably filled by deserialisation that left those arrays unset, therefore makes the copy crash partway through. By then the scalar fields are already overwritten.

The smallest fix is to treat a null source array as length zero with a null-conditional and a ?? 0 fallback. The count becomes zero, the loop never indexes into src, and the freshly allocated local arrays keep their defaults. I prefer this to allocating on src, because a copy should not change its source. Per-element nulls inside a non-null source array are left alone. A test should copy from a source with both arrays null and check that nothing throws, that the scalars are copied, and that the local arrays are allocated with their default entries.